The energy conversion helpers repeat the mains voltage as a bare 220 in each formula. If the voltage is ever adjusted, or other power code needs it, every copy has to be found and changed by hand, and the two conversions could end up disagreeing. The voltage should be defined once and shared.

WattToAmperHour divides watts by 220 to get amperes, then multiplies by the in-game duration converted through DayNight.IngameSecondToHour. AmperHourToWatt undoes this by multiplying by 220 and dividing by the same hour value. Because the voltage is written twice as a literal, the two functions stay inverses of each other only while both copies match. I want a single class-level constant, F_VOLT, holding 220, and both methods should read it. The results stay exactly the same. The existing zero-duration divide-by-zero in AmperHourToWatt is not something I am addressing here.

A constant is a better fit than a per-instance field or a settings value, because both helpers are static and the voltage is fixed game-wide. Other places in the project probably repeat 220 for the same reason, and they still need a look so they can use F_VOLT too. A test should check that AmperHourToWatt(WattToAmperHour(w, t), t) gives back w for a non-zero t, and that the conversions produce the same values as they do today.